Three conditions on the sending card are currently reported at full fault severity: the FPGA load status, memory usage above 95%, and an abnormal chassis fan. In this view model they show as Error, and in a sibling view model as AbNormal. They are warning-level conditions. Reporting them as hard faults alarms operators and overstates their importance. They should be reported as warnings instead, consistently across the monitor views.

Right now each monitor callback builds a MonitorInfo and picks its State with a ternary. A false FPGA tData.State gives StateEnum.Error. memoryUsage > 95 gives Error. tData.IsAbnormality on the chassis fan gives Error. Every other case gives Normal, and AddOrUpdate stores the result. The sibling view model does the same for the same three WarnInfoEnum types, but uses StateEnum.AbNormal. So the same hardware condition gets two different severities, and neither is the intended warning level.

I only change the non-normal branch of these three assignments to StateEnum.Warn, in both view models. The conditions themselves stay as they are. The memory boundary is still strictly greater than 95, so exactly 95 stays Normal. Whether that earlier alarm entry is then cleared depends on AddOrUpdate, which I should check. The nearby comments still read correctly, except the sibling's comment that calls the over-threshold state AbNormal, which should now say Warn. I also need to check what depends on Error and AbNormal for these types. Alarm counts, colour mapping and any filter that lists only certain states probably need to recognise Warn, or the entries may silently disappear. A test should feed each callback a failing value and confirm State is Warn, and should cover memory at 95 (Normal) and 96 (Warn).